The CNC export service that writes per-wall CNC files, optionally split into separate files by a configured parameter value, no longer compiles against the current set of referenced libraries. Several namespaces it imports are gone or unused, the parameter-value lookup it uses no longer resolves the way it is written, and the check for whether the host element is a Revit view is now ambiguous. The file should build cleanly again against the current dependencies. Grouping by parameter and the header lines written for views and family instances must behave as before.

Today this service builds export jobs from analysed walls. When a separate-files parameter is configured, it groups walls by the string value of that parameter on the host element. It also filters each layer's components down to those whose parameter value equals a given key, and collects the distinct keys across components. Every one of those places reads the value by calling GetParameterValueString as an extension method on whatever ParameterInfoBase.GetParameter returns. Further down, while writing the file header, it checks whether the host element is a View to decide whether to write the element designation line and the "TXT Panel Type" line with the view's name.

The build breaks for a few reasons. Several using directives point at namespaces the file either no longer needs or that are no longer available in the current references. These are LanmeNo.Common.Logging, LanmeNo.CncUtils.Codes, LanmeNo.CncUtils.ValueObjects, LanmeNo.Geometry.Vectors, LanmeNo.Utilities.WhiteRabbit, and the static import of FrameConfigurationElements. The extension-method form of GetParameterValueString probably no longer binds from the namespaces still imported. I also need Ac.ExtensionsApp in scope, as the sibling export files do. That import probably brings in a second type named View, so the bare `is View` checks become ambiguous.

For the parameter lookups, I could hunt for a using that brings the extension back into scope. Calling it explicitly as a static method, LanmeNo.ElementUtils.ParameterUtilsAc.GetParameterValueString, with the GetParameter result as its argument is clearer. It cannot be shadowed by another extension of the same name from the newly imported namespace, and it keeps the same inputs. The other CNC writers in this change take the same approach, for example an explicit CurveUtils call instead of an extension. For View, I fully qualify it as Autodesk.Revit.DB.View rather than adding an alias. Only two checks use it, and qualifying them makes the intent obvious. The FamilyInstance check next to it stays bare because nothing conflicts with it.

One edge case is a parameter that is missing on an element, where GetParameter may return null. With the extension form, a null receiver reached the method. With the static form, null is passed as the argument. The behaviour therefore depends only on how that method treats null, which does not change by calling it differently. Still, I should confirm that ParameterUtilsAc.GetParameterValueString is the same routine the extension call used to resolve to, and not a look-alike with different null or formatting handling. Otherwise the grouping keys could shift. Keys are compared with == in the component filters, so any formatting difference would silently drop components from a file.

Beyond this file, the neighbouring CNC exporters are getting similar import cleanups. Each one needs its own check that nothing it still uses lived in a removed namespace. Once this file compiles, I should also look for any remaining bare View references in it.

A test should pin down that walls with different separate-files parameter values land in different jobs, keyed by the exact string value. Per key, only the matching components should appear in the collected layers, and the distinct key list should have no duplicates. It should also check that a view-hosted frame gets the "TXT Panel Type" line with the view name and skips the element designation line, while a plain wall host gets the designation line.